When applying cell format settings, typing non-numeric text into the data-bind caption width box makes the form throw an exception. Such text should be ignored so the caption width stays as it was and the user's other settings still apply.

Right now the apply code runs Convert.ToInt32 on gridTextBoxDataBindCaptionWidth.Text and checks that the result is >= 0. Anything that is not an integer, such as empty text, letters or a decimal like "30.5", throws. That aborts the rest of the apply, and the comment above the check even says the call throws. The fix is to parse with int.TryParse into a local and assign cell.DataBindCaptionWidthPercentage only when parsing succeeds and the value is not negative. Invalid text is then skipped the same way negative numbers already are. I'd rather do that than wrap the statement in a try/catch, which hides other failures. I'd also rather not move validation into the textbox, because that reaches past this method.

The assignment still calls Convert.ToDecimal on the same text. Once TryParse has accepted it as an integer, that conversion should succeed too, so I'm leaving it alone. The culture both calls use probably deserves a look later. I'll rewrite the comment so it describes the new behaviour. Tests should check that "30" stores 0.3 when DATABINDCAPTION_WIDTH_PERCENTAGE_MAXIMUM is 100. They should also check that empty, alphabetic, fractional and negative input leave the existing value unchanged and throw nothing.